In the bus data checker, the local that holds the cluster's bit counting policy is named `cluster_bitCountingPolicy`. It sits right beside its sibling `isHighLowBitOrder`, and every other local in the method is camelCase. The snake_case prefix looks out of place, makes the long overlap and size-limit calls harder to read, and invites further inconsistent naming. Give it a camelCase name that matches its neighbour. Every check that uses it must keep behaving exactly as it does now. This is a readability cleanup only, with no functional change.

Right now the checker reads two properties from the cluster once, before it walks frames, PDU instances and signal instances. The comment says it does this so every position comparison uses the same numbering. The bit order goes into `isHighLowBitOrder`. The counting policy goes into `cluster_bitCountingPolicy`. That second value is then handed, unchanged, to every position-sensitive helper: `CheckerHelper.ElementsOverlap` for PDU overlaps inside frames and for signal overlaps inside PDUs, `CheckerHelper.ElementExceedsLimits` for PDUs in frames and signals in PDUs, `CheckOverlappingSignalUpdateBitPositionsInternal` in both directions, and `CheckerHelper.MultiplexerPartsOverlap`.

Nothing is broken. The problem is only the name. The underscore prefix breaks the camelCase used everywhere around it, including the variable declared on the line just above. The `cluster_` part also adds nothing, because the comment already says where the value comes from. The calls it appears in are long, wrapped argument lists, so a shorter, consistent name helps too.

I'll rename it to `bitCountingPolicy`, which pairs naturally with `isHighLowBitOrder`. I also considered dropping the local and reading `cluster.BitCountingPolicy` directly at each call. I'm rejecting that because it undoes the intent the comment states: take one snapshot per cluster and use it everywhere. It would also make the argument lists even longer. Another option was a longer name like `clusterBitCountingPolicy`. It is camelCase, but it is redundant with the comment and no longer matches the shorter sibling. So I'll go with the plain name.

The main risk with a rename is a clash or accidental shadowing. I need to check that nothing else in the method, or in any nested lambda or loop scope, already declares `bitCountingPolicy`. If something did, C# would reject the duplicate local, but I'll confirm rather than assume. I also need to make sure I catch every use, and there are eight: the declaration plus seven call sites. A missed one would simply fail to compile, since the old name would no longer exist, so the compiler backs me up here. I'll also check that no field or parameter of the class is named `bitCountingPolicy`. A local with that name would hide such a member and quietly change what an unqualified reference means elsewhere in the method.

This is a local variable, so nothing outside the method should need to change. The helper signatures stay the same, their parameters keep whatever names they have, and the argument order is untouched. The failure-behavior branches around each call, such as the MessageAndAbort checks on `enabledChecks`, stay as they are, along with their reporting.

For tests, the existing checker tests should pass without any edits, and that is the real proof of no behavior change. If coverage is thin, I'd like at least one test that depends on the counting policy. For example, two signal instances whose overlap result differs between the two policies, or a PDU that exceeds its frame only under one of them. That would confirm the same value still reaches both `ElementsOverlap` and `ElementExceedsLimits`. A build with warnings treated as errors is also worth running, to confirm the rename leaves no unused local or shadowing warning behind.